Merging the default user's shelf into a signed-in user's shelf loses books whenever the store cannot be reached. The merge removes the default user's books and reports success even though none of them were added. The default user's books should be removed only when every book has actually landed on the signed-in user's shelf. If any book does not, the books should stay for a later merge and the merge should report failure.

Right now the merge work reads the default user's books with `DBService.UserBooks("__Zalnovel_Default__", false)`. It builds one `AddShelf` per book and hands the list to `ThreadPoolUtils.MergeShelfWork`. Then it calls `RemoveUserBooks` and sets `WorkStatus.SUCCESS` straight away. It never looks at what the adds returned, so with the store down the books are deleted locally without being merged. I plan to attach a `TaskCompletionSource<bool>` to each `AddShelf` through its `Ended` event and await all of them with `Task.WhenAll`. Cleanup and success then happen only when every book came through. A book counts as through in two cases: its `ShelfResult.Succeed` is true, or `AddShelf` skipped it because the user already has it. I check the second case with `DBService.UserUBook` for the current user ID. I use `RunContinuationsAsynchronously` so the continuation does not run inline on whatever thread raises `Ended`. When a book fails I leave the status as it is. I assume the args start out as failure, and that still needs checking.

One risk is an `AddShelf` that never raises `Ended`, which would hang the merge. I need to confirm the pool always fires it. The test should point `ApiPool.Instance.ServerUrl` at an unreachable address and run the merge. It should find `FAILURE` with the default user's unreserved book still stored. Then, once the store is reachable again, the merge should succeed and clear that book.